The sound test in InfoTests looks up the coin-landing sound by the bare row number 25110. It should look it up by the game's own named id, so a reader can see which sound the test means. Sibling tests are getting the same cleanup for their magic numbers.

The dragon-kills-a-monster check in InfoTests waits up to 120 seconds until one of the sounds for MusicTable row 25110 is playing. It then asserts that every such source plays at volume 0.5. The number 25110 tells a reader nothing, and if the game's configuration ever moves that id, the test keeps pointing at a stale row. The game already exposes named ids in PathConfig, and other test files are switching to them, such as PLAYERINITCOIN for the initial coins. The matching name for this sound is FLYPROP. I'll reference PathConfig.FLYPROP in both the wait and the volume assertion so the two can't drift apart.

I'm leaving the 25202 lookup on the next line as a literal for now. I'm not sure it has a named counterpart, and that needs a look before touching it. Behaviour should not change: this only holds if FLYPROP equals 25110, so I should confirm that value. The test itself still pins down the same thing: the fly-prop sound plays, and it plays at half volume.